clsP510 carries its own hard-coded list of alarm and alert texts for codes 0 to 16, and the same texts also belong with the part's standard Modbus definition. Two copies can drift apart, so a changed or added alarm would show differently depending on which one is called. GetAlarmAndAlert should keep its public signature and return the texts from the part's single table.

Right now GetAlarmAndAlert in clsP510 is a Select Case over codes 0 to 16. It returns strings such as "NONE", "High Discharge Temp. Trip" and "System Fault", and "" for any other code. The text for the part probably also lives in clsP510_StandardModbus, and I still need to confirm that it has a GetAlarmAndAlert taking an Integer that returns the same strings and the same "" fallback. If it does, keeping this copy only invites drift. I'll make the method delegate by creating a clsP510_StandardModbus and calling its GetAlarmAndAlert. Callers keep the same name and signature, so nothing else needs to change.

Creating a new instance on each call is the simplest choice. It is only acceptable if the constructor is cheap and has no side effects, such as opening a port, and I need to check that. A test should walk codes 0 through 16 plus out-of-range values like -1 and 17. It should check that clsP510 returns exactly the texts it returned before, including "" for unknown codes.